The log pane at the bottom of the main window has no automated coverage, so regressions there go unnoticed. Its context menu should offer Copy only when text is selected, copy exactly the selection, toggle word wrap, and clear the log. The word-wrap choice should be saved to LazyVoiceFinder.ini when the app closes. When the pane is hidden, its toolbar button should show the worst message level written since: nothing, OK, or error. A later warning must not downgrade an error. Reopening the pane should restore the close icon and show the logged error text. I want tests that pin all of this down.

I want one UI test that drives the real form through AppHarness. It should reach the private controls by name: textLog, logMenu, the Copy, ClearAll and WordWrap items, the show-log option in the main menu, and splitContainer2. The Copy item's enabled state probably gets worked out when the menu opens. So I show the menu before checking that Copy is off with no selection, and I show it again after selecting "Initialized." so Copy runs against a real selection. After that the clipboard should hold exactly that word. Word wrap should flip on and Clear All should empty the text.

The hidden-pane indicator is the trickier part. The button lives inside m_logWindowManager as m_logButtonItem. I want to compare its Image by reference against the manager's m_bmpOpenNone, m_bmpOpenOk, m_bmpOpenError and m_bmpClose rather than comparing pixels. SearchData.Member only asks for instance members today, and those bitmaps are probably static, so the lookup would fail. The smallest fix is to add BindingFlags.Static to its flags. A second, static-only helper would work too, but it would only duplicate the walk up the base types. Widening the flags doesn't change how instance fields are found.

The order of log writes matters. A plain LogWrite should move the icon from none to OK. An error from LogErrExpWrite, followed by a warning, must leave the error icon in place, because the indicator tracks the worst level and not the latest one. Clicking the button should uncollapse Panel2 and switch to the close icon. The log should then contain "Error: bad (InvalidOperationException)", which shows that messages written while hidden still reach the text box. The ini file is probably only written on shutdown. So the check for wordWrapLog=True goes after the using block has disposed the app.